The routine that launches an external process and checks its exit code never releases the Process object afterward. Its handle is left for the garbage collector to clean up. The process should be disposed once it has finished and its exit code has been read, with the success result unchanged.

Right now the code creates a new Process through an object initializer that sets StartInfo, including UseShellExecute = false and RedirectStandardOutput = false. It starts the process, waits for it to exit, casts ExitCode to the ExitCode enum and passes that to CheckExitCode to set success. The Process is never disposed, so its native handle stays open until finalization. I'll wrap the creation in a using statement and move the start, wait, cast and check into its body, keeping the comment about out-of-range exit codes. Reading ExitCode has to happen inside the block, before disposal, which this order guarantees.

I prefer using over an explicit Dispose in a finally. The existing try/catch(Exception e) stays as it is, and using still disposes the object when Start or WaitForExit throws before the catch runs. Nothing outside this method needs to change. A test should check that success still reflects CheckExitCode for both known and unknown exit codes.